The entry points in the DordaVik namespace are cluttered with statements that assign outParam to itself. They appear after a failed init call and in the branches around hBus.showPatInfo. They do nothing, they trigger compiler warnings about self-assignment, and they make the control flow look as if it handles an error case when it does not. Please clean them up so the code reads clearly. What callers get back must stay the same in every path.

Each entry point calls init(InParam, out outParam) and, on a non-zero result, runs outParam = outParam before returning outParam. The assignment is a no-op, so I can delete it and keep the early return. In the showPatInfo handling, one case has an if/else where both branches just reassign outParam to itself. The real effect lives entirely in the call, which writes its result into outParam through the out parameter. That whole construct can shrink to a plain call, with the return value ignored as it effectively already is.

The "Z1" case is the one place where a branch does real work. On success, meaning a return of 0, it wraps the result with JsonHelper.setIrisReturnValue(0, "", JObject.Parse(outParam)). On failure it leaves outParam untouched. Inverting the condition to == 0 and keeping only the success body says exactly that. I prefer this over an empty if-block or a comment-only branch, because the error path genuinely needs nothing.

Nothing else should move. The calls still happen in the same order and with the same arguments. In particular, passing outParam in and out of showPatInfo stays as it is. I am not touching any error-handling semantics, even though ignoring showPatInfo's status in the first case is probably worth a separate look. Existing tests, if any, should show identical outputs. A check worth having covers the "Z1" path: on success the output carries the Iris return wrapper, and on failure it is whatever showPatInfo wrote, unwrapped.